The sequence-record parser fails on ordinary files. It throws on any sequence line with fewer than 65 characters after the code column, such as the usual short last line. It also disposes the sequence that a finished entry keeps. Parsed entries should keep usable, complete sequences.

When a record ends, the parser clears `lines`, calls `sequence.Dispose()`, and then assigns a new `DnaSequence`. The comment there says the finished entry keeps its own `DnaSequence`, so the dispose probably hits the object the entry still holds and leaves it unusable. The fix is to drop that call and only replace the reference. Whatever holds the entry then owns the sequence, so I still need to check that its lifetime is handled there.

In the sequence branch, `content.Substring(0, 65)` runs after `Substring(5).Trim()`. It throws whenever the trimmed text is shorter than 65 characters, and the final line of a sequence nearly always is. Clamping the length with `Math.Min(65, content.Length)` keeps the 65-character cap on long lines and takes short lines whole. That needs `using System`. `Substring(5)` still throws on lines shorter than five characters, and I will update the comment to say so. A test should parse a record whose last sequence line is short and check the full sequence. It should also check that an entry's sequence is still readable after the next record has been parsed.